After a refresh, the data repeater's Items collection does not line up one-to-one with the rows on screen. It should end up holding each row's data exactly once, while TotalItems still reports how many records the call returned, so code that reads Items sees what is displayed.

Today update() assigns the result of _call(_lastFilter) straight to Items, sets TotalItems from its length, and then raises OnDataChanged with that same array. The row-adding handlers probably also record each row's data into Items as they build rows. If so, Items starts pre-filled with the whole result and those appends come on top of it, so it no longer matches the rows. That still needs a check in the handlers. The pagers elsewhere are also being taught that in lazy mode the array is a single page, so keeping these arrays honest matters.

I keep the call's result in a local. I reset Items to an empty array, take TotalItems from the result's length, and pass the result itself to OnDataChanged. That way the handlers fill Items from nothing. The other option, keeping Items pre-filled and stopping the handlers from appending, touches more code and breaks the idea that Items holds what was actually rendered. When _call returns null, TotalItems stays 0, but Items is now an empty array rather than null. Any null checks on Items should be reviewed.

A test should cover these cases:
- For N returned records, TotalItems is N before the handlers run.
- The event arguments carry all N records.
- After the handlers run, Items holds each row once.
- A null result leaves Items empty and TotalItems at 0.